The clan pages build model objects with `new wap_clan_list_Model()`, `new wap_clan_user_Model()` and similar, then immediately overwrite them with the result of a `GetModel` lookup. These objects are never used. The code should declare each model directly from its lookup, so readers are not misled and no throwaway objects are allocated. Page behaviour must stay exactly the same.

In this page, `model` is set to a fresh `wap_clan_list_Model` and then replaced at once by `wap_clan_list_bll.GetModel(clanId)`. `model2` is treated the same way: a new `wap_clan_user_Model` that `wap_clan_user_bll.GetModel` replaces straight away. The same pattern appears across the other clan pages, including list models, setting models, pk models and request lists from `GetListVo`. The empty instance is never read, so it is dead work. It also hints, wrongly, that the variable can never be null, even though each lookup is followed by a null check, several of which show a tip such as "无此家族！".

I'll fold each declaration into its assignment and keep the explicit type rather than switching to `var`, so the code still reads the same way around it. The existing null checks must stay as they are, because `GetModel` can return null and the following code relies on that. Nothing else depends on the empty objects, so no other code has to change. There is no new logic to test. A quick check that the missing-clan and missing-member tips still appear is enough to confirm behaviour is unchanged.